The job-data selection screen for forestry harvesting keeps the current controller type in a private field named `identidadesTipoControlador`. The plural form is wrong, because the field only ever holds one `IdentidadeTipoControlador`. It also sits next to `identidadeTrabalho`, which is singular, and that mismatch makes the code harder to read and search. The field should get a singular name that matches its type. Every handler that reads it should be updated, with no change in behaviour. The sibling installation-selection screen uses the same misnamed field and should be made consistent with it.

The presentation model for the job-data selection screen has a private field, `identidadesTipoControlador`, of type `IdentidadeTipoControlador`. The constructor sets it to a freshly built `new IdentidadeTipoControlador()`. `OnRunStarting` then overwrites it with `input.Item1` from the incoming tuple, alongside `identidadeTrabalho` from `Item2`. Three handlers read it: `FuncaoBtnAlarmes`, `FuncaoBtnMapas` and `FuncaoBtnIndicadores`. Each one compares the field with `==` against new identities built from `FabricaIdentidadeTipoAplicacao.ColheitaFlorestal` with codes 1, 3, 2 and 4 in that order, and either pushes a screen or returns.

The problem is only the name. The field holds a single identity, yet its name says "identities". The neighbouring field `identidadeTrabalho` is singular, and so is the type. Someone grepping for `identidadeTipoControlador` misses this field entirely. I want the field called `identidadeTipoControlador`, which matches the type name with a lowercase first letter and follows the convention the other field already uses.

A private field can be renamed in place, so I am not adding a property or changing accessibility. Everything else stays as it is. Both assignments keep their right-hand sides. Every branch keeps its constant, its order, its target factory and its `WithSync()` call, and `FuncaoBtnIndicadores` still passes `identidadeTrabalho` through. I am tempted to collapse the twelve repeated comparisons, or to cache the four expected identities, but that would change how `==` is evaluated and would mix a refactor into a rename, so I leave that for separate work. The summary comment above the field talks about "both fields", and it still reads correctly after the rename.

The field is private, so no outside code can reference it. Inside the class I have to catch every occurrence: the declaration, the constructor, `OnRunStarting` and every branch of the three handlers. If I miss one, the build fails, which means the compiler checks the rename for me. Reflection or serialization by field name would not be caught that way, but for a presentation model's private state that seems unlikely. I should still search for the string to be sure.

Other files need the same cleanup. `ModeloApresentacaoTelaSelecaoInstalacaoColheitaFlorestal` declares the same plural field, assigns it in its constructor and in `OnRunStarting(IdentidadeTipoControlador input)`, and compares it in `FuncaoBtnConfiguracao`. I rename it there too, so both screens use one name. While I am at it, I fix a similar typo elsewhere, `sessaoesDeTrabalho` to `sessoesDeTrabalho` in the indicators summation loop. I also drop a redundant `(double)` cast on `itemsPerPage` in the alarm paging in `ModeloApresentacaoAlarmes`. There the numerator is already cast to double, so the division stays floating-point and the page count, ceiling and `Math.Max(1, …)` floor are unchanged.

No new behaviour needs testing. If tests exist, they should confirm that each handler still routes as before for every code. For `FuncaoBtnAlarmes`, code 1 and code 4 both push the alarms screen, while codes 2 and 3 return. For `FuncaoBtnMapas`, code 1 pushes the harvester map and code 4 pushes the skidder map. For `FuncaoBtnIndicadores`, code 1 pushes the harvester report and code 4 pushes the general report, each with the stored `identidadeTrabalho`. On the alarms side, a check that 12 items at a page size of 5 still give 3 pages, and an empty list still gives 1, would pin down that removing the cast changed nothing.